The label-printing request handler has names that no longer match what they hold. The printer lookup helper is named as though it returns an IP address, but it returns a whole printer model. The map file path and the deserialized map are named as if they were an IP map and a printer list. A property lookup is done twice in a row, and one local uses an underscore prefix that clashes with the private-method style. I want these names to say what they are and the duplicate lookup gone, with no change in behaviour, so the code is easier to read.

The handler builds a path to ZebraPrintersMap.xml and checks that the file exists. It then passes the path and the deposit code to a private static async helper, `_getPrinterIp`. That helper deserializes a `Printers.PrintersMap` and takes the first `Deposit` whose `Code` matches. Its doc comment says it returns the first printer, in file order, that answers, or null. So it returns a `PrinterModel`, and the caller uses its `Location`. Nothing in it is limited to an IP. The names also mislead elsewhere: the path is called `printerIpMapFilePath`, the deserialized object is `printerList` although it is a map of deposits, and the local in the template replacement loop is `_value`, which looks like a field or a private member in this file's naming style.

I plan to rename the helper to `_getPrinter`, the path to `printersMapFilePath`, the deserialized map to `printersMap`, and `_value` to `value`. I'm renaming rather than narrowing the return type to an address because the caller needs the whole model. It reads `Location`, and it may well read other properties further down. The helper is private and static, so the only caller to update is in this file. A project-wide search for `_getPrinterIp` is still worth running, in case anything refers to it by name.

In `_getValueProperty`, the code already stores `element.GetType().GetProperty(placeHolderPath)` in `property` and tests it for null. It then calls `GetType().GetProperty` a second time just to read the value. Calling `property.GetValue(element)` gives the same `PropertyInfo` without a second reflection lookup, and it makes clear that the value comes from the property already checked for null. Behaviour is the same: the same value comes back, and the null case takes the same branch.

I need to check that the new `value` local in the replacement loop does not collide with another `value` in the enclosing method scope. C# rejects a nested local that has the same name as one in an outer scope, so the compiler will catch that. `_getValueProperty` has its own `value`, but that is a separate method. The comments about only using the first matching Deposit and about a duplicate placeholder being fully replaced on the first pass stay true. I'm leaving them as they are.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, the useful things to pin down are these. A map file with two Deposit elements sharing a code should resolve to the first one. A deposit code with no matching Deposit in the map should raise the missing-printer exception. A template that uses the same placeholder twice should have both occurrences replaced with the property's value. A placeholder naming a property that does not exist should take the same path it takes today.